The private-profile helpers in this module call kernel32's ANSI profile functions directly, and the doc comment admits that characters outside the system code page may not round-trip. All profile access should go through the project's Kernel32 module, so that .ini reads and writes behave the same way wherever the project touches them and can be exercised when the code runs and is tested.

Right now OSGetPrivateProfileString and OSWritePrivateProfileString are Declare statements aliased to GetPrivateProfileStringA and WritePrivateProfileStringA. The return buffer is a ByVal String that the native side fills in place, and the comment warns that characters outside the system code page may not round-trip. I want these two to become thin private functions that forward to Kernel32.GetPrivateProfileString and Kernel32.WritePrivateProfileString. Keeping the old names and parameter order means no call site in this file needs to change.

I am making the return buffer ByRef. A managed implementation can then hand back a new string, where the P/Invoke marshalled a fixed buffer. Callers that slice the result by the returned length should still work, but it is worth checking that each caller passes a variable rather than an expression, and that Kernel32 returns the same character count the API did. The write wrapper keeps returning Short. ApiGetPrivateProfileSection in the BOM module gets the same treatment. GetWindowsDirectory and ApiGetPrivateProfileSectionNames stay as declares for now. A test should pin down that a written key reads back unchanged, that a missing key yields the default, and that section reads return the expected pairs.